The floating-window painter in the dock code still refers to the old palette field `bx`, the `JNSCE` palette class, `ca`, and the manager's `Office2007ColorScheme` and `Office2007CustomColor` properties. It also tests caption gradients against `UIPanelGradientMode.None`. The surrounding dock code has moved to a newer palette and color-scheme surface, so this file no longer matches the rest of the project. The VS2005 floating border and caption background should keep drawing as before, built on the current palette and gradient names.

Today the internal constructor of `JNSAM` calls the base with `createColorScheme` false. It then builds a VS2005 palette into `bx` from `ca` and the manager's Office 2007 scheme and custom color. `DrawFloatingBorder` reads `FloatingWindowBorder` from `bx` to make its pen. The caption drawing path fills the gradient only when `BackgroundGradientMode` differs from `UIPanelGradientMode.None`. The need is consistency: the palette is now exposed through a `PanelStyles` member of type `JNSB`. The scheme is reached as `ColorScheme`, and the manager offers `OfficeColorScheme` and `OfficeCustomColor`. The caption style's gradient mode probably uses a `BackgroundGradientMode` type whose "no gradient" value is `Empty`.

I keep the structure as it is. The protected constructor still leaves palette construction to derived classes. The internal one still builds the VS2005 palette itself. I only point it at the new member and names, and I update both comments so they describe the palette instead of `bx`. I could build the palette lazily inside `DrawFloatingBorder`, but that would change when it is created and duplicate the constructor's job, so I don't.

I still need to check that `PanelStyles` is assignable from here, and that `JNSB` takes the same five arguments in the same order as `JNSCE` did. I also need to confirm that `Empty` really means "no gradient". Otherwise the caption could start or stop filling where it didn't before. A test should draw a floating panel and check two things. The doubled border uses the palette's floating-window border color. A caption with no gradient skips the gradient fill.